Exported reports (the tab-separated .xls files) put a stray apostrophe in front of many values: patient registration numbers, phone numbers, ages, and some dates. The date-wise examine report, prescription list, daily patient summary, periodical investigation, investigation-centre detail and the single prescription print all show text like '1, '9800000001 or '02/03/2026. The apostrophe should not appear in the saved files. Values should be written exactly as they appear in the app, so the files read cleanly when opened or passed on. The report tests should expect the clean values.

Right now the report tests in ReportTests pin the exported rows with a leading apostrophe on many values that look numeric or date-like, though not on amounts such as 200 or readings such as 72. In the date-wise examine report the date cells come out as '02/03/2026 and '03/03/2026. In the prescription report the serial or registration number is prefixed, and in the daily patient summary report the registration number and the mobile number are prefixed, as in '1 and '9800000001. The periodical investigation report prefixes the registration number and the phone, and the investigation-centre report prefixes the registration number and the age ('40, '35). The single prescription export writes "Pt.Reg.No." followed by '1. Other text cells, such as names, addresses, diagnoses and medicine strings, carry no prefix, and neither do the dates in the summary reports. So the prefixing is probably applied per value by a shared export routine that decides whether a value "looks numeric".

The apostrophe is the usual trick for forcing a spreadsheet to treat a cell as text. But these files are plain tab-separated text, and in that format the mark may just come through as a literal character, which is what the report tests pin. The tests were written to match that output, so they enshrine the defect. The fix belongs in the export code, which I still need to look at. That is probably a helper that writes each cell, plus the separate path behind btn_pris_prnt that builds the labelled prescription layout. Both have to stop adding the prefix, or the tests will disagree with one of them.

I could keep the prefix and strip it somewhere on display. But nothing displays these files except whatever opens them, so the clean answer is to write the raw value. Another option is to switch to a richer format where cells can be typed as text. That would change file names and structure that the tests check with StartsWith and Directory.GetFiles on "*.xls", so it goes much further than the complaint.

There are edge cases where dropping the prefix changes how a spreadsheet interprets a value. Registration numbers with leading zeros, or phone numbers written with a leading zero, could lose those zeros when opened. The test data uses values like 9800000001 and 1, which are unaffected. Dates like 02/03/2026 might be reinterpreted under a different locale. The summary-report dates already go out without a prefix, so this matches existing behaviour rather than introducing something new. I'll accept that trade-off, but it is worth checking whether any stored number could start with zero.

The test changes are mechanical. In R8DailyPatientSummary, the diagnosis and investigation-centre tests, the prescription list test, the date-wise examine test, the later daily summary check after btn_cancel, and the Assert.Contains on the prescription print, I remove the apostrophe from every expected cell. Everything else stays as it is: row order, group headers like "Diagnosis :CBC" and "Investigation Center :City Lab", doctor separators such as "ADMIN" and "Dr asha", and the StartsWith checks on Saved. That keeps the tests pinning both the content and the grouping.

What the tests should pin down is that no exported cell starts with an apostrophe in any of these reports. That covers ages, registration numbers, phones and dates in both the grouped reports and the labelled prescription layout, while the rest of each row stays byte-for-byte the same. The prescription print assertion is the important one for the second code path, since it reads the saved file directly rather than going through Rows.